In the reflection helpers, the field and property getters store their lookup result in a throwaway local named result and then return it right away. This is noise that adds nothing. They should return the value directly, so the helpers read more cleanly and match the style elsewhere.

When a field is found, the field getter calls field.GetValue(obj) and assigns it to a local result, then returns that local. The property getter does the same with property.GetValue(obj, null). Neither local is inspected, logged or changed before the return. The indirection is pure clutter, so I'll return the GetValue call directly. Behaviour does not change. The same value goes back, null stays a possible return, and the branch for a missing member (with throwExceptionIfNull) is left alone. The binding-flag logic that chooses static or instance members is also untouched.

A similar pattern probably exists elsewhere. One example is a Vector2 built into a temporary before being returned, and it can get the same treatment. No new tests are needed. Existing tests should still pass and keep pinning down that the field and property getters return the member's value, for both instance objects and Type arguments.